The horse stamina bonus code applied when a horseshoe, saddle, reins or brush is crafted is cluttered with explicit float casts of the maximum stamina time. The blacksmith UI has the same kind of noise: it casts crafting progress values to int. These casts do nothing for the result and make the code harder to read. The wanted outcome is cleaner code with exactly the same stamina and crafting behaviour.

Today each crafted item type, Horseshoe, Saddle, Reins and Brush, adds its own speed constant multiplied by `(float)MapConsts.HORSE_STAMINA_MAX_TIME` to `User.HorseStaminaTimer`. The timer is then clamped with `Mathf.Min` against `HORSE_STAMINA_MAX_TIME`. That clamp already passes the constant with no cast, which suggests it is probably a float already, so the cast in the products changes nothing. I'll drop the cast in all four branches and keep the multiplication, the branch order and the clamp as they are. I could restructure the branches into a lookup, but that would widen a cleanup into a behaviour-risking refactor, so I won't. One edge case matters: if `HORSE_STAMINA_MAX_TIME` and one of the speed constants were both integers, removing the cast would switch to integer multiplication. Before relying on this I still need to confirm the declared types in `MapConsts`.

The same cleanup goes into the blacksmith controller. There, `CraftItemsProgress[type].X` and `.Y` are read through `(int)` casts even though the values are stored as `SerVect2i`. Those components are probably already ints, so I'll remove those casts too, and the project will need to compile cleanly to confirm it. For testing, I'd pin down that crafting each of the four items leaves `HorseStaminaTimer` at the same value as before, including when the clamp at the maximum kicks in. I'd also check that the blacksmith new-item flag and circle count read the same values as before.